The phone-interface data-access classes make every object array (SQL format arguments and the like) through a shared helper, ObjectArrayFactory.CreateArray. Some classes also release database contexts through holder helpers instead of disposing them directly. This indirection makes the query-building code harder to read and to trace. Each array should be created and each context released in plain, local code at the point of use. Query strings, parameters and results must stay exactly as they are now.

Right now many string.Format calls and each sqlArgs buffer get their object array from ObjectArrayFactory.CreateArray, with a length taken from IntConstants.Get. The template-building code then fills the slots of sqlArgs by index. The helper only hides what is probably a plain allocation, and readers have to open it to find out. The same goes for InstanceHolder0972.Release and Dispose in the files that handle a DbContext. I plan to allocate the arrays inline with new object[IntConstants.Get(...)] and keep each length lookup unchanged. A DbContext gets disposed by calling Dispose on it inside the existing null-guarded finally blocks. I am keeping the IntConstants and StringResources lookups. Swapping them for literals would be a separate change, and I cannot read their values anyway.

The main risk is that CreateArray does more than allocate. It might pre-fill elements or hand back a shared or cached array. I need to read its body before replacing the calls. Formats called with an unfilled array then depend on it: a fresh array gives null arguments, which string.Format renders as empty strings. The same check applies to the two holder release methods, since they might do more than Dispose. The sweep covers several files in this namespace, so I should search for any call sites left over. A test should confirm that the generated SQL text, strSumSql and strBillSql in this file included, is byte-for-byte the same as before. It should also confirm that the contexts are still disposed when the query throws.